The server's startup check that compares the database schema version against what the application supports has no test coverage. The database should be accepted only when its version falls between the configured minimum version and the application's own assembly version. A database that is too old or too new should be rejected. I want tests that pin down both edges of that window, so that a future change to the comparison cannot quietly let a mismatched database through.

The check lives in Controller.GetCCServerInfo. It is non-public, so a test has to reach it through reflection: look it up with NonPublic | Instance binding, invoke it on a fresh Controller, and read back the bool it returns. The version it checks comes from the ccrsdb_ver table, in the maj_ver, min_ver and rev_ver columns. The simplest way to control the input is to write that row through GlobalData.GetDBConn with a parameterised update using PGSql.PGDBParameter, typed as Int16.

I'll write it as a Theory with three cases. The first is 2761.16573.0, which should be accepted and is presumably the current assembly version. The second is 2761.16574.0, one minor step past it, which should be rejected. The third is 2.0.6, which should be rejected as below GlobalData.minDBVersion. I still need to confirm those numbers against the real assembly version and minDBVersion, because the test breaks on any version bump. Since the tests share a real database, a finally block has to put the row back to 2761.16573.0 even when an assertion fails. The update has no WHERE clause, so it assumes the table holds a single row. This needs System.Data and System.Reflection imports. Nothing in production code changes.